When the incremental flow controller configuration screen is run a second time, for example after Finish and then Run again, it can keep showing the settings of the last product it loaded instead of product 1's, even though product 1 appears selected. Each run should always end with product 1's own stored settings on screen. Also, if reading a product's stored configuration fails, the operator gets no feedback at all. The failure should be shown as an error message so the operator knows the display was not updated.

During Run, each call to ObterConfiguracaoFluxoIncrementalControlador replaces the displayed configuration, so the last product queried ends up on screen. The code then assigns ProdutoSelecionado the product 1 name (NomeProdutoP1, or StringsLiquido.Produto1 when that is missing) so the change handler reloads slot 0. The setter only reacts when the name differs from the current selection. On the first run that holds, because the selection starts as an empty string. On a second run the backing field still holds product 1's name, the setter returns early, and the screen keeps showing the last product loaded. For example, product 3's FlowmeterK of 140 stays on screen in place of product 1's 100.

My fix is to clear the backing field produtoSelecionado right before the assignment. That way the normal change path always runs and reloads slot 0, using the same handler the first run relies on rather than a separate reload route that could drift from it. The sibling flow controller screen gets the same treatment, so the two stay consistent. I still need to check that the setter and the change handler are fine with a null previous value.

In ObterConfiguracaoFluxoIncrementalControlador, a failed TryGetValue currently does nothing. I'm adding an else branch that shows consultaControladorFluxoIncremental.ToString() through MessageDialog with the title "Erro - Obter Calibracao" at EventLevel.Error. It is awaited with WithSync like the query itself. The display and flags stay untouched on failure, and the method comment should now say the warning is shown. A test should give product 3 distinct stored values, open the screen, call Finish and Run again, and then assert that Produtos[0] is selected and that LpmSetPointMax and FlowmeterK are product 1's 100.